The main-window start test checks too much. It pins every top-level menu caption, the exact File menu entries, how many toolbar buttons have drop-down menus, and the status bar's panel count. Any layout tweak breaks it, even when startup works. The test should only confirm that the splash is gone and the main window is usable with no project open.

Today the test, named StartShowsMenusToolbarAndStatusBar, asserts that no frmSplash is open and that the form is visible. It also checks the eight top-level menu texts, the File menu entries in order, and that seven toolbar buttons are drop-down buttons with a DropDownMenu. Then it checks that statusBar is visible with ShowPanels and two panels. It also checks that menuSave is disabled and, last, that tabControl and gridPanel are hidden until a project opens. The layout assertions describe designer details, not behaviour, so they are brittle. Of the other test files that change alongside it, one trims similar exact-content checks in the same way, and the other two delete whole tests.

I'll rename the test to StartShowsTheMainWindowWithNoProject. It will still check that the splash is gone and that the form and toolBar are visible together. It keeps the disabled menuSave and the hidden tab and grid panel, which describe the no-project state. I drop the status bar and menu-text checks entirely rather than loosening them. FileMenu may then have fewer callers, which still needs a look.